The user-level configuration module uses automa mode names, Esc/OK button message codes and refrigerant-identifier bit values that are never declared, so the module does not build. These names need proper private declarations with the right values, so the page compiles and behaves as before.

The module's automa probably dispatches on intMode values spelled as a qualified UI.MODE name. It also probably compares input-result control indexes against MSG names and writes the refrigerant identifier setting through BITMASK names. None of these are declared here, so every reference fails to resolve. I want the declarations local and private, like the ones the other pages get in this round, rather than a shared public module. A shared one would clash with the different values each page uses for the same idea, such as intMode order or button flags. To keep the qualified spelling UI.MODE.INIT working, I nest the MODE enum inside a private NotInheritable class named UI.

The values must match what the automa actually receives. INIT, OPEN, INPUTRESULT and KEYCODE are 1 to 4. The two buttons tie directly to CTL.BTNESC and CTL.BTNOK, so they follow the control enum if it is ever reordered. The identifier setting is either 0 (no bits) or &H4 (bit D2, for the external analyser). I still need to check each call site against these numbers. A test should confirm that the page builds, that Esc and OK arrive as the expected input results, and that toggling the external analyser stores 4 or 0.